When the video stream hits an error, such as a network failure or a display exception, the playback loop hands the current source back to be retried. If the user has meanwhile picked a different source, that choice can be silently overwritten by the old, failing one. After an error, a pending newer source selection should be kept, and the old source should be retried only when nothing else is queued.

In each error path of the fetch loop, the code sets errorOccured, assigns _bitmapVideoSourceNext = _bitmapVideoSource so the failed source is picked up again on the next iteration, and then clears _bitmapVideoSource. The assignment is unconditional and does not coordinate with whoever else writes _bitmapVideoSourceNext. That is probably the UI thread when the user switches sources. So a selection made while a fetch is in flight gets clobbered by the stale source. A lock object, _bitmapVideoSourceNextLock, exists for this field, and other writers probably already take it. These error paths bypass it.

I'll wrap each of the four fallback assignments in that lock and make them conditional with the null-coalescing form. The old source is restored only if no next source is already pending. I prefer this to simply locking the original assignment, because locking alone still overwrites a pending selection. The operator has to take the lock as well, otherwise the check and the assignment can race. _bitmapVideoSource itself is still cleared outside the lock, which matches how it is handled elsewhere here. I still need to confirm that every other reader and writer of _bitmapVideoSourceNext uses the same lock. A test should queue a new source while a fetch fails, then assert that the new source, not the old one, becomes active. It should also check that with nothing queued, the old source is retried.